Email workflow actions build their body from XAML in which tokens such as "<Device ID>" or "<Trigger Name>" are replaced before the markup is parsed. When a device name, serial or trigger name contains characters like "<", ">" or "&", the email body fails to parse or comes out different from what was typed. Substituted values should always appear in the email exactly as entered. Separately, lists of trigger or device values come out with a doubled separator (for example ", , " instead of ", "), and they should use the culture's list separator once.

Execute takes EmailText, which is XAML, runs PerformSubstitutions over it, and hands the result to XamlReader.Parse, casting the root to a Section. Each replacement is a plain ordinal String.Replace of the token name with GetSub's value, so whatever the value holds goes straight into the markup. A device name with "&" or "<" either makes Parse throw or is read as markup. The right fix is to escape each value as XML text before it goes in, rather than trying to clean up the finished string, where token output and template markup can no longer be told apart. SecurityElement.Escape handles "<", ">", "&" and quotes and needs only an extra using.

PerformSubstitutions is probably also used for text that is not markup, such as a subject line, where escaping would show "&amp;" to the reader. So I'll add an optional escape parameter that defaults to false, and only the XAML body passes true. A side effect worth stating in the doc comment: an escaped value that holds a later token, such as a device name containing "<Time>", becomes "&lt;Time&gt;" and is no longer matched by a later replacement, while the unescaped path keeps re-substituting as before. The comment should say both.

The list GetSub builds its separator with string.Format(", {0} ", ListSeparator), and for a culture whose separator is "," that gives ", , ". It should be "{0} " so the culture's separator appears once, followed by a space. The existing test expecting trigger.Name + ", " + separator + trigger.Name has to change to trigger.Name + separator + trigger.Name. I'd also want a test showing that a body with a device name containing "<" and "&" parses and renders as typed, and that an escaped value holding "<Time>" stays literal.